Reading a store's menu has a side effect: the discount is taken off each ware's price on the loaded entities, and wares that don't apply today can be dropped from their category's list in memory. A later SaveChanges in the same unit of work then writes the reduced price, and possibly the trimmed ware list, back to the database. A second menu read in the same request can also subtract the discount again. Menu reads should never alter stored prices or wares, and repeated reads should give the same prices.

GetCategoriesDtos loads the store's non-deleted categories with their wares through the repository. CheckCategories then mutates them: when applyDiscount is set, ware.Price becomes Price minus DiscountPrice, and the day check can drop wares. The comments already admit the problem. The entities are tracked, so a later SaveChanges on the same unit of work stores the reduced price. Within one context a second call probably gets back the same already-reduced instances, so the discount can be applied twice.

I see two ways to fix it. I could copy the entities, or compute the discounted price only on the DTOs. Or I could read the categories with AsNoTracking, so the in-memory changes belong to detached objects the context never saves and never hands out again. AsNoTracking is a one-call change on the existing query. It keeps CheckCategories and the AutoMapper mapping exactly as they are. I'll update the comments so they say the entities are untracked, and drop the warning about SaveChanges.

The test belongs in the web server tests, which already seed stores through Site. I'll seed a category with two wares: "pizza" at price 1000 with discount 150, and a second ware whose DayOfWeek is tomorrow, computed from DateHelper.ToDayInWeek modulo 7. In one request scope I'll resolve ICategoryService, call GetCategoriesDtos twice, and assert the single returned ware is priced 850, not 700. Then I call SaveChanges. A fresh ApplicationDbContext must still hold both wares, and pizza must still be priced 1000.